Several static helpers in the library build a value, store it in a local variable, and return it on the next line. This is needless noise that clutters simple methods. Return the value directly, with no change in behaviour, so the code reads more cleanly.

The static Copy(GeneSegmentAnnotation) builds a new GeneSegmentAnnotation with an object initializer that copies fields such as Allele, CDR1Start, Segment and Species. It assigns the result to a local gsa and then returns gsa. That local adds nothing. It is never changed or checked between the assignment and the return. The same pattern turns up in other helpers I am tidying at the same time, including SummaryHeader, the ToString early returns, Write, WriteHeader and CDR3Length. So I am making it consistent across them.

The fix is to return the initializer expression directly. The set of copied properties and their order stay exactly as they are, so the copy semantics do not change. Because this is only a refactor, no new test is strictly needed. If there is a test, it should confirm that Copy still produces an equal but distinct instance with every field carried over.